In the "add my friends" social list, a friend row whose icon id matches no known pet crashes on its first fill, because the cell being configured is null. Reused rows also fire the click action several times after being refilled. Each row should fill without error and respond to exactly one click.

In setContent, commonCell is created only when _pet is non-null and commonCell is still null. The code after that assumes the cell exists. It builds a CommonCellData from _pet, sets lv from friendInfo.lv, assigns Data, calls setStar(false) and subscribes click. On a first fill with an unknown iconId, commonCell stays null and the Data assignment throws. A second problem is that onPointerClick += click runs on every refill, so a reused row collects one more handler each time.

I'll wrap all the cell work in a null check. A row with no matching pet then shows no head, and the name and fight text are still set. I could track whether the handler is already attached, but unsubscribing click before subscribing it again is simpler and idempotent. If the delegate isn't attached yet, the unsubscribe does nothing. One open case: if a row later gets an unknown id after it already has a cell, that cell is still configured with a null _pet. Whether CommonCellData handles a null pet probably still needs a look. A test should fill a row twice and check that one click calls click once, and it should fill a fresh row with an unknown id and check that no exception is thrown.